The grass component misbehaves when it is reconfigured at runtime. Player grass density and quality settings are stored but do not affect grass that already has its data loaded. Switching to a batched material can destroy a shared material, and a later rebuild can swap the batched material back out. Render textures are released but never destroyed, so they pile up across rebuilds and after the object is gone. When the LOD mesh count changes, stale renderers stay visible and grass draws twice. Rebuilds and setting changes should be leak-free and show exactly one current set of meshes.

Right now, when play mode applies player settings, the code builds a new GrassGraphicsSettings and keeps it. Nothing rebuilds the grass, so a component that already has data keeps its old density and quality until something else forces a rebuild. The fix is to call SettingsUpdated right after the settings are assigned, but only when HasData is true. With no data yet, there is nothing to rebuild, and the first data load will use the new settings anyway.

The material handling has two linked problems. SetBatchedMaterial destroys m_instanceMaterial whenever it is non-null. That field can hold m_material itself, because the non-copy branch of the setup assigns it directly. It can also hold the shared batched material from an earlier SetBatchedMaterial call. Destroying either one damages assets that other objects use. I will destroy it only when it is a real copy, meaning it differs from m_material and we were not already in batch mode, which I record before setting the flag. The second problem is in the setup path. Its fallback branch sets m_instanceMaterial = m_material unconditionally, so any rebuild after batching quietly drops the batched material. That branch should run only when we are not batched, or when there is no instance material at all.

For render textures, ValidateData calls Release on the RenderTexture it owns but never destroys the object, so each rebuild leaks one. I will add a CoreUtils.Destroy after the Release. OnDestroy only calls Clear, so I will also destroy any owned RenderTexture there and null the field. The unbaked path creates a render texture and then replaces it with m_data.DrawnData, leaving it orphaned. That one should be destroyed before the swap. I need to confirm that m_dataTexture at that point is always the texture just created and never DrawnData from an earlier pass. The comments say ValidateData clears only RenderTextures, so that looks right, but it still needs a look.

The mesh layout is the visible bug. With one mesh, the parent gets a MeshFilter and MeshRenderer. With several meshes, children are created as needed and extras are left in place. After switching from several meshes to one, the old children keep rendering next to the parent. After switching from one to several, the parent renderer stays on. I prefer toggling renderer enablement and child active state over destroying and recreating objects. Toggling is cheaper when quality settings change often, and it keeps the reuse of existing children intact. In the single-mesh case I enable the parent renderer and deactivate every child. In the multi-mesh case I disable the parent renderer if one exists, activate each child that is used, and deactivate any children beyond meshes.Length.

Edge cases: the parent may have no MeshRenderer in the multi-mesh path, so I need a null check. SetBatchedMaterial may be called twice in a row. Settings may change before any data exists.

Tests should check four things. Changing settings on a loaded component rebuilds it. Repeated SetBatchedMaterial calls never destroy m_material or the shared batched material, and a rebuild afterwards keeps the batched material. Rebuilding several times, and then destroying the component, leaves no RenderTexture objects behind. Going from several LOD meshes to one and back leaves exactly one active set of renderers.